The record for a read form field names its list of choices differently from the rest of the form code, and its types do not live next to the reader that builds them. The field's choices should be called "Optionen". Callers should have one place to ask whether a field can be filled in, rather than each repeating that check.

The form reader in Formular builds each field record with the choice list passed as Moeglichkeiten. The field kinds and the record itself sit elsewhere. I am moving FeldArt and FormFeld into this file, after the static class, so the reader and its result type stay together. I am renaming the parameter to Optionen to match the wording used for choice fields. The same kind of naming cleanup is going on elsewhere, for example the hit tuple in Textsuche. The construction call in the reader only needs the argument name changed. Every other place that reads Moeglichkeiten probably needs to follow, and the old definitions have to go so the types are not declared twice.

I am adding an Ausfuellbar property so fill-in logic has one rule. A read-only field never counts as fillable. Among the kinds, Text, Ankreuzen, Optionen, Auswahl and Liste count, while Knopf and Unterschrift do not. The pattern's "or" binds inside "is", so the kind check groups correctly under the "&&". Tests should cover that rule: a read-only text field gives false, a button or signature gives false, and the five fillable kinds give true. A choice field's entries should come back under Optionen.